Items in a folder whose name contains a slash, such as "Q1/Q2" under Inbox or "Family/Friends" under Contacts, are filed wrongly when a store is archived. The folder's path is kept in one form in the Folder table, but items are looked up against the folder cache in a different form. The lookup can therefore miss, which can leave a folder with more than one row and give its items a folder ID carried over from an earlier item. Each such folder should get exactly one Folder row, and every mail, contact, appointment, task or distribution list in it should carry that folder's ID.

The engine keeps an in-memory table of known folders, MTlYPDxmWo, with FolderID and FolderPath columns. For each item it looks up the parent folder with a Select on FolderPath. When a folder is new, it appends an insert built from temppath (or folder_path in the sibling code) and caches a row. But the cached row stores pRFolder.FolderPath.ToString(), the raw store path, and not the temppath that goes into the insert. The per-item lookups for distribution lists, contacts, appointments, tasks and the other item kinds also build the filter from the raw pRFold.FolderPath. So the cache holds two forms of path: rows added during this run hold the raw form, and rows read back from the Folder table hold the converted form.

For most folders the two forms are the same, so nobody notices. A slash in a folder name is where they differ. The store shows it in one encoding, and the test fixture keeps it on disk as %2F, while the path written to the Folder table holds a literal "/", as in \\Mailbox\Inbox\Q1/Q2. A raw-path lookup then fails to match a folder row that already exists in the database, so the folder can be inserted again. A comment in a sibling file also notes that when no row matches, fldID keeps the previous item's value and that value is written as the item's FOLDERID. That is how items end up under the wrong folder.

I want one canonical form on both sides. The cached row should hold temppath, exactly what is persisted, so it matches the rows loaded from the table. Every lookup should pass the raw FolderPath through the same conversion before querying, through one helper rather than repeated inline code. I could instead switch everything to the raw path. But the stored rows already hold the converted form, so that would break matching for folders archived in earlier runs. The conversion must also behave the same as whatever produces temppath. I need to confirm that before relying on it, and probably derive both from the same code.

The single-quote doubling has to stay and has to run after the conversion, so that a folder named with an apostrophe, or with both an apostrophe and a slash, still forms a valid filter literal. The same two edits are needed elsewhere: the folder lookup and the new-folder caching in the sibling files, which should cache folder_path and convert before Select. Their comment about the cached path should then describe the decoded form rather than the unescaped one. I should also check that no other Select on FolderPath is left using the raw path.

A test should create an Inbox subfolder and a Contacts subfolder whose names contain a slash, put a mail and a contact in them, and archive the store. It should then assert that each path has exactly one Folder row and that each item's FolderID equals that row's ID. That pins down both the duplicate-row failure and the stale-ID failure, for more than one item type.